When a game test leaves engine errors behind, the teardown check fails without saying which errors were logged, so failures are hard to diagnose. Test helpers should also let the grid cell be computed directly from a GameObject as well as from a Component.

Today Dispose calls Assert.Empty(Engine.Errors). When that fails, the message it gives probably does not make the logged error text easy to read, so I would have to rerun the test just to see what went wrong. I'll assert that the count is zero and pass the errors joined with newlines as the failure message, so every error shows up plainly. The new BoardTests drive a lot of behaviour, which will make this matter more.

Cell currently takes only a Component. BoardTests makes bare GameObjects through Find and Add, for example Block, so I need an overload that takes a GameObject. Rather than repeat the rounding, the Component version will forward c.gameObject to the GameObject version, which rounds transform.position x and y. Results for existing callers stay the same. BoardTests itself will exercise both overloads through the player and block positions.